The service address read from configuration is upper-cased before use. Paths and query strings on a web service can be case-sensitive, so the upper-cased address can point to the wrong endpoint. URLs should be used exactly as configured. The proxy mode can stay upper-cased.

The URL lookup reads a per-type key made of the entity name plus "URL" and calls ToUpper on it. A missing key yields null, ToUpper throws, and the catch falls back to DEFAULTURL, also upper-cased. If DEFAULTURL is missing as well, that exception reaches the caller. The bug is only the case folding. I want to keep the fallback path, because it depends on a null reference throwing. So I switch ToUpper to ToString, which still throws on null but returns the text unchanged. A null check would also work, but then the catch would no longer be reached the way it is now, and the smaller change keeps that behaviour.

The same upper-casing happens to COMMONURL in WSCommon, so that one gets the same fix. COMMONPORX keeps ToUpper, and so does the proxy mode here, since those values are compared as words. The test for TblUser should expect the proxy type to be "WBS" and the URL in its configured lowercase form. That confirms the mode is still upper-cased while the address is left unchanged.